A few names in ShellWindow are hard to read. The pairing cancellation source is called `_pairing`, and inside `SignInAsync` there is also a local `pairing` result, so the two are easy to confuse. The unread notification taken from `_sync` in the live-sync loop is bound to a one-letter `n`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the sign-in and sync code reads clearly.

The class keeps a `CancellationTokenSource?` field named `_pairing`. `SignInAsync` cancels it if it exists, stores a new source in it and keeps the same instance in a local `cts`. Then it awaits `App.Api.StartPairingAsync(cts.Token)` into a local named `pairing`. With `_pairing` and `pairing` a few lines apart, it is easy to misread which one is the token source and which is the pairing data. Renaming the field to `_pairingCts` matches the local `cts` and makes its role obvious. I could rename the local instead, but the field is the one that holds only a cancellation handle, so it is the natural one to change. Every other use of the field in the class, such as anywhere it is cancelled on sign-out or close, probably needs the new name too, and I'll let the compiler find those.

In the sync loop, the pattern `is { } n` passes `n.Title`, `n.Message`, `n.Link` and `n.Id` to `App.Toasts.Show`. Calling it `notification` reads better, and the tag stays "n" plus the id. Both edits are pure renames with no logic change. There is nothing new to unit-test: a clean build, plus existing tests on sign-in and toast behaviour still passing, is enough. This goes along with similar naming cleanups elsewhere in the app.